The app's page service can switch the main page between the intranet (INET), InStories, WeShare and Tablon areas, but it has no way to open the Boost The Change area. Routes that point there have nothing to land on. The service should open that area on a requested page with an optional parameter, reusing one root page across calls. It should count the area as non-INET, and Tablon should use its new root page. Shared modules also need to hide, show and query the INET slide-up menu, reach the INET navigation stack, and follow system light/dark theme changes through the service.

Today PageService keeps one cached root page per area and swaps the app's main page to it. The areas are isRootPage for InStories, wSRootPage for WeShare and tablonShellPage for Tablon. The Tablon one is a TablonShellPage whose BindingContext is set by hand to a new TablonShellViewModel. IsNotInet returns true when the main page is a TablonShellPage, ISRootPage, WSRootPage or BlankPage. No Boost The Change area exists in the service, so the route factory that now checks BOOSTTHECHANGE_ROUTE and its long form probably needs a service method to call.

I'm adding OpenBoostTheChangeAsync. It takes a BoostTheChangePageType, defaulting to HOME, and an optional string param. It follows the caching pattern the Tablon opener already uses: create a BCRootPage with a BCRootViewModel as BindingContext only when bcRootPage is null, then hand it to ChangeMainPageOnMainThreadAsync. Unlike Tablon, this area has to go to a specific page on every call. So before swapping the main page I await bcRootPage.OpenAsync(pageType, param), and the root is already on the right page when it becomes visible. I keep the 100 ms delay before any of this, with its comment about animating the transition from OnResume to the new main page.

Tablon moves from TablonShellPage to TBRootPage. I construct it as new TBRootPage(null), and the hand-written view model assignment goes away. I assume TBRootPage sets up its own binding context, and I should confirm that before relying on it. The field keeps its name tablonShellPage to keep the change small, even though the type is now TBRootPage. IsNotInet must list TBRootPage in place of TablonShellPage and add BCRootPage. Otherwise a Boost The Change main page would count as INET, and callers deciding whether to reopen INET would do the wrong thing.

The new modules can't reference RootPage or App directly, so the service gets thin pass-throughs. HideMenu and ShowMenu call HideSlideUpMenu and ShowSlideUpMenu on RootPage.Instance(). SlideUpMenuIsVisible returns IsSlideUpMenuVisible. GetNavigationRootPage returns CurrentNavigation.Navigation. SubscribeToUpdateOSAppTheme and UnsubscribeToUpdateOSAppTheme add and remove handlers on the static App.UpdateOSAppTheme event. One edge case: RootPage.Instance() with no argument creates the root page on the home if none exists yet. So calling HideMenu before INET has ever opened builds an INET root as a side effect, and I should check whether callers can hit that. The theme event is static, so subscribers must unsubscribe or they will be kept alive.

The imports shift too. The Utils.Facades using goes, and Globals is now reached as Comun.Utils.Globals.Globals.IsFranchisee, because the bare Globals.Globals reference would no longer resolve as intended. I'm also adding using directives for the BoostTheChange pages and view models and for the Tablon pages. The IPageService interface has to declare all the new members, and the route factory has to call the new opener. Anything else that checks for TablonShellPage probably needs a look.

Tests should pin down several things. Repeated OpenBoostTheChangeAsync calls reuse the same BCRootPage, and each call passes its pageType and param to OpenAsync before the main page changes. Calling it without arguments opens HOME. IsNotInet returns true for TBRootPage and BCRootPage main pages and false for RootPage. OpenTablonAsync creates a TBRootPage only once. The theme subscribe and unsubscribe pair leaves no handler attached.